When the manager can't be reached, device restart and shutdown report ItemInvalid, which reads as if the device itself were bad. A failed connection should return the code for an unknown device instead. Before any connection attempt, the manager status should read as disconnected, not unknown.

Today the constructor sets _connectionStatus to MngConSts.StatusUnknown. When Connect() fails in the restart path or in ShutDown, the code returns a MangerOpResult built from OperationResult.ItemInvalid, and a comment admits this is the same code a bad item gives. A caller can't tell a bad item from a manager it couldn't reach. The new CoreWrapper works over HTTP and starts its own status as MngConSts.Disconnected, so the util should start from the same value. StatusUnknown is probably not part of that enum's vocabulary any more, so that still needs a check.

The fix maps both connection failures to OperationResult.DEVICE_NOT_FOUND, the code an unknown device gives. I considered COMMUNICATION_ERROR, which the wrapper returns for HTTP failures once it is connected. But the wanted behaviour is the unknown-device code. Restart and shutdown must stay consistent, and the comment needs updating. A test should run TSUtil restart or shutdown against an unreachable manager address and check that the output reports DEVICE_NOT_FOUND.